In the AccountingCalendar user controls, several local variables have misleading or misspelled names. Examples are "tranceElipse" in the button press and release handlers, "cont", "animationShake" for an animation that slides a row aside, and "colorGray" for a configurable color. Rename them to say what they hold, so the handlers are easier to read and maintain. Behavior must stay the same.

In this control, Btn_PreviewMouseLeftButtonDown and Btn_PreviewMouseLeftButtonUp each take the sender Button, treat its Content as a Canvas, and take Children[0] as an Ellipse. They set its Fill to the "BrushWhiteSemiTransparent" or "BrushTransparent" resource. The local is called tranceElipse, which is both misspelled and unclear. The Canvas child is just the ellipse, so I'll call it ellipse. That is a purely local rename. Nothing outside the method refers to it, and the element lookup, resource keys and fill assignment stay exactly as they are.

The same cleanup runs through sibling controls. In the sound toggle, cont becomes canvas. In the task row, animationShake becomes animationMove, because it shifts the margin right rather than shaking, and its handler becomes AnimationMove_Completed. colorGray becomes colorMainElements because it reads Settings.Default.ColorMainElements. The handler rename means I need to check that any XAML or other subscribers use the new name. Apart from that, the compiler is the check. A test would only confirm that press and release still set the ellipse fills to the same brushes.